Routes fetched from the directions service are decoded into the wrong coordinates. The decoded latitude and longitude values come out a thousand times too small, so a route polyline lands near 0,0 instead of on the real roads. The decoder should return plain degrees so routes line up with the map and the drawing.

decodePolyline sums the zig-zag deltas into the Integer accumulators lat and lng, then divides each by 1E+08 before adding them to the flat latitude/longitude list. The encoded polyline format counts steps of 1E-05 degree, so that divisor is off by a factor of 1000, and every decoded point is shrunk toward the origin. The comment beside the divisor claims it matches a factor that ConvertPolylineToMapCoord divides by. I need to check how ConvertPolylineToMapCoord actually uses the decoded values and make sure it treats them as degrees.

The fix is to divide by 100000.0, which gives degrees directly, and not to rescale somewhere downstream to make up for the wrong divisor. The drawing-to-map routine further down still divides by 1E+08 after undoing the scale and offset, and its output is meant to be degrees too. I only correct its comment so it no longer points to the old decoder factor. Integer overflow is not a concern at this precision. A test should decode a short polyline with known points and assert the values in degrees, including a negative coordinate.